When a folder that a request points at no longer exists, this controller reports a folder error code that does not match the other controllers. Clients then have to recognise two different codes for the same condition. The controller should report the missing-folder case with the code the rest of the API now uses, so clients can handle it the same way everywhere.

The controller has two places that build a folder error. The first is when the folder lookup returns null. The second is in the catch block, where any exception that is not already an HttpResponseException is wrapped, and HttpResponseExceptions are rethrown unchanged so their status is kept. Both currently pass ExceptionEnums.FolderNoLongerExists to ExceptionHelper.ThrowHttpResponseException. Other controllers already report a missing folder as ExceptionEnums.VeltevikExceptionFolderDoesNotExist in place of their older folder codes, so this controller is the odd one out. If FolderNoLongerExists goes away from the enum, this controller probably stops compiling.

I'll switch both call sites to VeltevikExceptionFolderDoesNotExist. I won't touch the rethrow logic or the HttpResponseException check, because the guarded branch keeps its meaning. The catch-all still maps unexpected failures to the folder code, and that behaviour stays as it is. I'll also drop the using directives the controller no longer needs (AppModel.Security, AppUow.Identity, AppModel.Homes, AppApi.Providers.ODataQueryOptions), but first I need to confirm that nothing in the rest of the file still depends on them.

A test should request a folder id that does not exist and check that the response carries the VeltevikExceptionFolderDoesNotExist code. It should also check that an HttpResponseException thrown inside the try block comes out with its original status unchanged.